The HTML report-building code in CustomerHistory and several other report pages calls ToString() twice in a row on DataSet cell values when writing table cells. The second call does nothing. It is noise that makes these long nested loops harder to read and maintain. The redundant call should go everywhere it appears, and the generated output should stay exactly the same.

In CustomerHistory, the loop that writes each cell of oDS.Tables[DSet] into sb as a left-aligned td calls ToString().ToString() on Rows[i][j] in three places. These are the branch without ":{", the fallback else branch, and the branch where Rows[i][0] is not "BLANK". The first ToString() already returns a string, and calling ToString() on a string returns the same string. So the second call has no effect on the result. The value is concatenated the same way whether or not it is there. Dropping it changes nothing about the markup. Null handling is also the same, because the first call already runs on the DataRow indexer's object.

The same pattern was probably copied into other pages: STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, the pridaTia classes, and Export. Export wraps the value in HttpUtility.HtmlEncode, and that wrapping stays. I'll use a project-wide search for ".ToString().ToString()" and fix every match. I'll leave the branching on ":{", "}" and "BLANK" as it is, because this is purely a tidy-up and not a change to behaviour. A test should confirm that a report built before and after the cleanup produces byte-identical HTML.